The low-level TAR reader resizes its entry array in an awkward way. Every time it grows, trims or clears the list of entries, in both `LoadLibrary` and `Destroy`, it copies the array into an `object` variable, resizes that, and casts it back to `TElTarEntryLow[]`. This is noisy and hides the array's real type, and a bad cast would only fail at run time. I'd like these resizes to work directly on the typed entry array. Loading and teardown should behave exactly as they do now, including an empty or unreadable archive ending with zero entries.

Right now `TElTarReaderLow` never resizes `FTarContent` directly. In `Destroy`, and in three places in `LoadLibrary` (the first append, the append inside the loop, and the final trim), it boxes the array into a local `contentObject`, passes that by reference to `SBUtils.__Global.SetLength`, and casts the result back to `TElTarEntryLow[]`. The root cause is that the resize helper is being reached through an untyped `ref object` parameter. The reader then has to do the typing itself, three lines per resize, and an unchecked cast sits at each site.

I want each of those sites to become a single `SetLength(ref FTarContent, n)` call on the typed field. That only compiles if `SBUtils.__Global.SetLength` accepts a typed array by reference, probably through a generic `ref T[]` overload. I need to check whether one already exists or whether it has to be added alongside this. Keeping the `object` path with a neater wrapper in the reader would only move the cast somewhere else. Passing the field itself also removes the stale-local risk, where `contentObject` and `FTarContent` could briefly refer to different arrays.

The behavior has to stay the same. `LoadLibrary` grows the array by one before each `ReadNextItem`, keeps looping while the last slot's `FilePos` is greater than zero, then shrinks by one to drop the terminator or the failed read. So an archive that is empty or unreadable from the start still ends up with zero entries. After that, a surviving last entry whose `FilePos` is -1 still raises "Corrupted data". The trim to `Length - 1` is always safe, because the array has at least one slot by then. `Destroy` still releases each entry's UStar arrays before clearing the array to length 0. The typed overload has to preserve existing elements when growing, because the code fills only the new last slot.

Tests should cover the following. A valid multi-entry archive loads the right number of entries with the right `FilePos` values. An empty archive ends with zero entries and does not throw. An archive whose last read returns -1 after at least one good entry raises the corruption error. Disposing after a load leaves the content empty.